The redeem panel's Commit handler is hard to follow because its local variables have vague names. One holds the entered code, one holds the coin amount to award, and one receives a parsed number that is never used again, yet none of the names says which is which. Anyone maintaining the redemption flow has to trace every branch to work out what each value means. I want these locals to have descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same codes, the same rewards and the same stored flags.

Commit reads reedomInputField.text into haveInput and declares num, which starts at 0, along with an int called temp. It then runs three near-identical blocks, one each for "AXHZ", "BXHZ" and "CXHZ". Each block checks PlayerPrefs. If parsing succeeds, it sets the matching key and assigns num 100, 300 or 500. At the end, a non-zero num goes to coinUnit.AddCoin with coinFactory.transform.position, and the TitlePanel coin display is synced. Otherwise the else path runs. The names tell a reader nothing. haveInput sounds like a flag but is the code string. num is really the reward coin amount. temp is only the out target of int.TryParse.

I'm renaming these three locals to code, rewardCoin and codeNumber. The change touches only their declarations and every use: the Contains checks, the Replace and out target inside TryParse, the three assignments, the non-zero test and the AddCoin argument. The three blocks repeat an obvious pattern, so I could fold them into a table keyed by prefix and reward. That would be a structural change, though, and it could quietly alter how the branches interact. I'm keeping this step a pure rename so it is trivially reviewable. Any restructuring belongs in its own change. The spacing quirk at "rewardCoin= 100" is left as it sits in that line, since this step is about names only. These are method locals, so nothing outside Commit refers to them. The other files changing alongside this probably don't depend on them, but I'll check that the project still compiles.

There are no new edge cases because the control flow is unchanged. The one hazard is a missed occurrence that leaves an undeclared name, and the compiler catches that. A test should pin down that behaviour matches what it was. For each prefix, a first valid entry should award the same coin amount and set the same PlayerPrefs key. An entry that fails to parse, or whose key is already set, should still take the same else and early paths as before.